Our shared enums, such as ActivityStates and ActivityTypes, carry many extra names that are only aliases of other members: Ok, Done and Success for Completed, Validation and ValidationPending for Reserved, InProgress for Processing, and so on. Code reads inconsistently, the same state shows up under different names, and nobody can tell at a glance which names are equal. I want every caller, including the validation activity, to use the single real member for each value, so the enums can lose their aliases. Runtime behaviour and stored values must stay exactly as they are.

The validation activity names its enum values through aliases throughout. When a batch is fully released under the "continue" action, it sets ActivityState to Ok. Otherwise, and on a partial release, it sets Validation. It passes SrcApplications.Recognition to formatters and to both validation rules, and it marks the exported process as ProcessStates.ValidationExported. Training states use DoTrain, DoTrainLocate and DoLocate. The image export switches on ValidationExportQuality Best, Good and Bad, and the converter format is Tiff. The ActivityStates declaration shows that Ok is Completed and Validation is Reserved. Alias members like these are what I am deleting from ActivityStates, so every use of them has to move to the canonical member first, or the build breaks.

The core problem is that C# aliases are just duplicate constants. They compile to the same integer, so behaviour never depended on the name. The trouble is that they make the same value look like two different states. They also make Enum.ToString unpredictable about which name it returns, and switch statements can't list both names. Dropping the aliases and rewriting callers is cleaner than marking them Obsolete. An obsolete alias still pollutes IntelliSense and ToString output, and it leaves the ambiguity in place.

For ActivityStates the mapping can be read straight from the declaration: Ok becomes Completed, Validation becomes Reserved, and elsewhere ValidationPending becomes Reserved, ValidationFree becomes Ready and InProgress becomes Processing. I am confident those keep the value. For the other enums in this file I am applying the same rule, but I still need to confirm that each replacement is the member its alias pointed to, not merely a similar-sounding one. The pairs to check are ContinueProcess to SendToValidationModule, ToLog to Normal, Recognition to ValidationActivity, Tiff to Tif, ValidationExported to Processed, the three TrainingStates pairs, and Best/Good/Bad to High/Normal/Low. ContinueProcess and ToLog in particular read as if they could mean something else. If either is not a true alias, the release decision or the log routing would silently change. So I will compare underlying values for each pair before committing to them.

Edge cases matter where names rather than numbers are used. Any place that parses an enum from text would stop resolving a removed name. That includes settings files, workflow definitions, script code compiled at runtime against these enums, or Enum.Parse on persisted data. I need to search the project and its stored configurations for those strings. Scripts receive the state through ProcessBatchClosed, so a user script comparing against ActivityStates.Ok would no longer compile. That also needs a look. The TrainingStates condition keeps its meaning only if DoTrain really equals CanBeTrained: an existing training request must still be preserved.

Beyond this file, the other callers need the same treatment. These include the connector that resumes validation by ActivityType, the zone selection activity with its ValidationPending/ValidationFree states and ProcessActivity progress messages, and the ExecutingAssembly check there. ActivityTypes loses its alias block as well, so switches such as the one in ActivityContainer must use the canonical names. One alias, PauseTimeOut, stays in ActivityStates, so I leave its callers alone.

For tests, the key point is that nothing observable moves. I would pin the integer values of the states this activity assigns on full release, partial release and no release, and check that the script gets the same value as before. A test should also cover that the third failed export retry still selects the lowest quality branch, with quality 10, 1 bit depth and 200 dpi resampling. Finally, a reflection test over the cleaned enums can assert that no two members share a value. The exception is PauseTimeOut, which is still deliberately kept, so the aliases do not creep back.